Asking the service provider for the app's concrete config class fails, even though startup is meant to register the config under its runtime type as well as under IAppConfig. Bootstrap provider discovery also needs to keep finding providers that derive from the abstract base, now named BootstrapProviderBase.

The config is registered through the factory for IAppConfig and then again through the generic AddSingleton(appConfig). The generic overload takes its service type from the static type of the variable, not from the object. That static type is probably IAppConfig, so the second call adds another IAppConfig registration and never registers the concrete class. This contradicts the comment beside it. Using the non-generic overload with appConfig.GetType() registers the same instance under its real class. That is simpler than adding a generic helper or reflecting over config types. IAppConfig resolution keeps working through the factory registration that runs just before.

The provider scan filters on IBootstrapProvider or the abstract base class. The base is being renamed to BootstrapProviderBase, so the type check has to follow the new name, and any remaining references elsewhere probably still need a look. Tests should check that the concrete config type resolves to the same instance as IAppConfig. They should also check that a concrete subclass of BootstrapProviderBase is found by the scan.